The file logger ignores its size limit. When a log file reaches MaxFileSizeMB, writing just carries on into the same file, so it grows without bound. A fractional limit such as 0.5 MB is also read as zero instead of 524288 bytes. The Infinite rolling interval is broken too: it gives a new timestamped file name every second rather than one lasting file. I want full files set aside and writing to continue in a fresh file, fractional limits honoured, and Infinite to write a single file. This keeps log files bounded and easy to find.

Right now each write computes a target path from GetFilePath(now). It reopens when that path differs from _currentFilePath or when _currentFileSize has reached the limit. But reopening only sets _currentFilePath back to the same target, resets _currentFileDate and re-reads the size from disk. Nothing moves to a new file, so the size check changes nothing. The limit is also computed as (long)_options.MaxFileSizeMB * 1024 * 1024, and the cast binds to MaxFileSizeMB first. The comment promises that 0.5 gives 524288 bytes, but it actually gives zero. Then the check is true on every write, and each write costs an extra stat call.

Infinite has a separate problem. GetFilePath maps it to a null date pattern, so it falls through to the fallback stamp "yyyy-MM-dd_HH-mm-ss". Every second gives a different path, and that is the opposite of "one file forever". I'll treat Infinite the same as Session: the configured prefix plus extension, with no stamp. Then the null fallback only covers intervals it doesn't know.

For size rolling I need to keep two things apart: the base path for the current interval and the file actually being written. I'll track _currentBasePath and a part counter _sizeRollPart. When the base path changes, the counter resets to 0, writing goes to the base file, and the size is read from disk. When the size reaches the limit, a date-based or Infinite log continues in a numbered part. That part is the base name without its extension, then FileNameSeparator, the part number, and the extension. Session logs work differently, because their live file always has the same fixed name. For those I reuse ArchivePreviousSession to set the full file aside under its own name and keep writing the live one. In both cases the size is read again from whatever file is now current, and the write goes to _currentFilePath instead of the base path. Making Session append numbered parts instead would break the rule that the session file keeps a stable name.

Edge cases come next. After a restart the counter is 0, so an old part 1 that is already full gets its size read, and the next write moves on to part 2. Each write moves forward by one part, which is fine. I still need to check that ArchivePreviousSession really moves or renames the live file. If it doesn't, the size read right after it would still be at the limit. The cast also has to wrap the whole product, so fractional megabytes survive.

Tests should check several things. A 0.5 MB limit rolls at 524288 bytes and not on every line. Day rolling produces base, then base plus separator 1, then 2, and the counter starts again when the day changes. Infinite writes a single unstamped file across several seconds. Session rolling archives the full file and keeps writing under the configured name.